The forms pick their localized texts by switching on bare numbers 0, 1 and 2 for English, Spanish and Portuguese. These magic numbers are hard to read and easy to get wrong. Each language should be referred to by name everywhere the language is chosen or compared.

In this form the switch on `language` fills `groupBox1`, `cmdAccept` and `cmdCancel` from `en_res`, `es_res` or `pt_res` when the value is 0, 1 or 2. Any other value keeps the English texts set in the designer. A reader has to know by heart that 1 means Spanish. The same numbers recur in the other forms, the toast and the menu handlers that assign `Language`, so any drift between them goes unnoticed. I'll key the cases on `sipdotnet.Resources.Languages`, casting each member to int. The field stays an int, so callers and stored settings don't change, and the same value still selects the same branch. Where a file already resolves `Resources` I'll use the short name, and elsewhere the full `sipdotnet` prefix.

This only holds if english, spanish and portuguese equal 0, 1 and 2. I still need to check the enum's declared values, because otherwise the cases no longer match the values stored today. A test should set each of the three values and check the captions, and set an unknown value and check that the designer's English text stays.